The MailChimp add-on no longer builds against the current version of the shared SBO UI framework. Event-phase, aggregation and form-construction names have changed there, and the Add Subscribers form still uses the old ones. After the update, the add-on should compile again and behave as before. Pressing OK in update mode should still add the subscribers. Changing the interest grouping should still save the pending group edits before the combo takes the new value. The form should still open at its fixed size.

Today the Add Subscribers form's event handler routes several events through the older event-phase names. It checks for the OK button "1" pressed in fm_UPDATE_MODE and the GroupList combo select, both in EventState.ueBeforeAction, and calls AddSubscribers and HandleSelectGroupChange. Other views in the add-on use further old names for the same before-action phase: ePRE and In. The framework now uses EventState.BeforeAction for this, so I am moving every one of these call sites to that single name. The meaning must stay the pre phase. That matters most for the grouping change, because the old grouping's edits can only be saved while the combo still holds the previous value.

In this file there are three more compile problems. The using for SBO.Forms has to go. With the updated namespaces, ValidValues probably becomes ambiguous, so I add an explicit alias to SBO.UI.Collections.ValidValues rather than qualifying every use. The B1Form constructor now probably expects an extra boolean. I pass true for this form, but I still need to check what the flag controls, so that the fixed 810 by 580 form keeps its current behaviour. Elsewhere in the add-on the module's feedback entries move from Operation.Add to Operation.Sum, and the licence status name changes as well. Any remaining views and the test project should be compiled against the new framework to catch the leftovers.

I keep the order of the branches as it is. The plain IsComboSelect(ComboBox.GroupList) check comes before the before-action one, so whether the two overlap depends on what the default phase is; I should confirm that. A test should pin three things. OK in update mode during the pre phase runs the subscriber add. A pre-phase grouping change calls HandleSelectGroupChange while the old grouping is still selected. Selecting a list still updates the form.